The week list in the credit timetable only gives each row its week number within the period. Users picking a week see no dates. Each week needs a readable label such as "Tuần 3 (dd/MM/yyyy - dd/MM/yyyy)" so the right week can be told apart at a glance.

Today Numbered adds an integer column, Tuan_thu_trong_dot, to the table. It walks the rows in order and bumps a counter whenever ID_kh_tuan differs from the previous row's. Rows that share a week plan keep the same ordinal. Nothing joins that ordinal to the week's start and end dates, yet each row already carries Tu_ngay and Den_ngay.

I'll add a string column, Hien_thi, in the same pass and fill it with String.Format. It combines k with both dates as dd/MM/yyyy. This keeps the label in step with the counter and avoids a second loop. Building the text in the UI would have to be repeated everywhere the table is bound. If a date is DBNull, the format probably just gives an empty slot, which is acceptable. A test should check that two rows with the same ID_kh_tuan share both the number and the label. It should also check the exact text and date format.